The command-line example lets us call IOTControl jobs by name and print what they return, but only some flows are reachable from it. Fuel-pump credit authorization, credit and price sync, balance queries, FSSL resends, Autogas and loyalty syncs, the Satelite, Campeon and Leal loyalty services, local redemption records, and the Redeban, Credibanco and TEF Cloud card-terminal paths cannot be exercised. Payments also cannot carry a reference. We want every one of these reachable from the command line, with the same inputs the real callers send, so each flow can be tried by hand against a configured environment.

The tool works from one table, `Trabajos`. It maps a job name to a usage string and a lambda that turns the command-line arguments into a call on `CreditoBL`, `EstacionBL` or `VentaBL`. Small helpers do the parsing: `I`, `D`, `F`, `Llenar<T>` for campo=valor objects, and `Pagos` for repeated `pago=` arguments. Today the table starts at L03, the store credit purchase. `Pagos` reads only `formaPago:valor`, so `referenciaPago` on a `PagoVenta` is never set. The summary also says the database is the only outside dependency.

The gap is coverage. Several business flows and every external client have no entry, so nobody can drive them without writing code. I'll keep the existing pattern: one dictionary entry per operation, grouped by the same L-numbers used in comments, so the usage listing stays the single source of help text. A separate tool or a menu would split that, and the table already handles arity and help.

Some calls need inputs that a person can't type in the form the service expects. `AutorizacionOnLineMultiple` and `SolicitaSaldo` take the identifier and the clave already encrypted, the way the terminal sends them. I'll accept plain text and pass it through a `RijndaelSKY.Encriptar` instance, so the call matches what the real caller produces. `EnvioVentaFSSL` takes an encrypted JSON request. I'll build the small `Recibos` JSON from codigoEDS and recibo, and encrypt it with `DesEncryptor().EncryptAES256`, as Terpel does. The void methods (`SincronizarVentasCreditoOnLine`, `SincronizarVentasEfectivoAutogas` and the fidelizacion syncs) return a fixed "(sin valor de retorno)" message, so the printer still has something to show. The three fidelizacion syncs share one job that takes a satelite, campeon or leal selector; anything other than satelite or campeon falls through to Leal.

The external clients need their own instances: Satelite `FidelidadService`, `FidelizacionLealService` and `CredibancoService`. Campeon is built per call. Satelite methods return several values through out parameters. I'll wrap the result, mensaje and respuesta (errorComunicacion for the client check) in an anonymous object and discard the rest, and pass empty strings for the extra string arguments. Every Leal method returns a bool plus an `out object`. A `Respuesta` helper will serialize that object with `JsonConvert`, so the printed output shows the service payload rather than a type name. That needs Newtonsoft.Json, plus the Leal and Credibanco namespaces and `Encripcion`. I should check that the example project references those assemblies and that App.config carries the appSettings and endpoints the clients read. I'll update the summary to say so. Leal Coins takes amounts as double, so I'll cast from `D`. `PagarFacturaLealCoins` takes its flag through `bool.Parse`, and the usage text says true|false.

For payments, `Pagos` will read an optional third field as `referenciaPago` and leave it null when absent. Existing two-field `pago=` arguments then behave exactly as before, and the Satelite voucher claim can pass `VOULM:valor:voucher`. Optional trailing arguments, like the placa on credit authorization, are checked by length and default to an empty string.

Tests should pin down three things. A `pago=` with two fields still gives a null reference, and one with three sets it. The usage listing includes each new job name with its argument string. A Leal job prints both the bool and the JSON string. The calls that reach external services need a configured environment, so they are for manual runs, not unit tests.